Two local variables in the UV settings code have misleading names. One holds the selected printer name but is called `appPath`. Another holds the canvas rectangles but is called `enumerable`. Readers can mistake the first for a file path. Both should be named for what they hold, with behaviour left exactly as it is.

When the UV type is bitmap-based, the code reads `SelectedPrinterName` from the current App into a local called `appPath` and passes it to `GetUvImagePath`. That name suggests an application directory, which hides that the registry lookup is keyed by printer. I am renaming it `printerName` to match its source. In the area-saving branch, the rectangles taken from `cvDrawingArea.Children` with `OfType<Rectangle>` sit in `enumerable`, which says nothing about their content. I am renaming that one `rectangles`. The enumerator loop that walks the canvas in drawing order then reads naturally.

This is a pure rename of two locals with no change in logic. The only other edits are the two places that use them: the `GetUvImagePath` call and the `GetEnumerator` call. Both variables are local to their methods, so nothing outside depends on the names. Existing tests, if any, should pass unchanged. No new test is needed beyond confirming the build and the same filepath and area results.